In the monster-count trigger's Executed method, the locals are named with opaque underscore names (_m, _n), which makes the alive-count check hard to read. Rename them to say what they hold, so the trigger is easier to maintain, with no change in behavior.

Executed fetches the HKMonsterQunPlay component from the target into _m. It loops over its Monsters, counts non-null entries whose hp cast to int is above zero into _n, and calls back true when that count is at most int.Parse(Params[0]), otherwise false. The logic is fine. The trouble is that _m and _n say nothing, so a reader has to work out that one is the monster group and the other is the living count. I'm renaming them to monsterGroup and aliveCount. The existing comments already describe these ideas, so the names will match them.

This is a pure local rename. The null checks, the > 0 hp test, the <= comparison and the parse of Params[0] all stay exactly as they are. No other file refers to these locals, so nothing else needs to change. A test only needs to confirm that behavior is unchanged: with Params[0] of "0", it calls back true when every monster is dead or null and false when any is alive.